The main menu script addresses its buttons by bare numbers everywhere: index 0 for the record button, 1 for exercise, 2 for the 3D button, 4 for AR, with ranges like "1 to 3" and "3 to 6" for groups. Nobody reading the code can tell which button a line touches, and reordering or adding a button would mean hunting down every literal. Please make each button reference self-describing by name, so the code is readable and safer to change. How the menu looks and behaves must stay exactly the same.

Right now MainUI keeps its buttons in _Buttons, with a parallel list of target alphas in _ButtonsAlpha, and every handler picks its entry by literal index. The 3D-availability handler fades _Buttons[2] in and enables its Button. The AR toggle handler fades _Buttons[0] to full or half alpha, toggles its interactability, and calls Cancel on its MainSubBtn when AR is off. OnEventHideRecordPanel cancels the MainSubBtn on _Buttons[0]. The exercise path works on _Buttons[1]. The on/off logic loops i from 1 to below 3, and setup gives indices 0 to 2 a starting alpha of 0.5 and indices 3 to 5 a starting alpha of 1.0. Index 4 is dimmed and disabled when SystemInfo.supportsGyroscope is false.

That tells me the slot meanings. 0 is the record button, since the AR handler and the record panel both act on it. 1 is exercise, 2 is the 3D button, 3 is EN, and 4 is AR, because it depends on the gyroscope. The 3 to 6 loop shows the list holds six entries. I can't infer a clear name for slot 5 from these uses, so I won't invent one. The problem is purely readability and fragility: the numbers carry meaning only in the author's head.

I'll introduce named integer constants in the class: ID_Record, ID_Exercise, ID_3D, ID_EN and ID_AR, plus ID_MAX as the count. I'll swap them in everywhere a literal index or a loop bound appears. I prefer constants over an enum because every use is a list index and a loop bound. An enum would need a cast at each site and would make the loops noisier. I'll also check whether any of these names already exists in the class before I add it. Moving the buttons into separately named serialized fields would be more invasive. It would break the inspector wiring and the loops that treat the buttons as a group, so I'm avoiding it.

The loop bounds need the most care. "1 to below 3" becomes "ID_Exercise to below ID_EN". That only works because exercise and 3D sit next to each other and EN directly follows 3D. The setup split of 0 to below 3 and 3 to below 6 becomes 0 to below ID_EN and ID_EN to below ID_MAX, so ID_MAX must equal 6. These bounds now encode an ordering assumption: the half-alpha group comes first and ends where EN begins. A comment next to the constants should state that the order matters.

The earlier loop that clears blocksRaycasts on every button has a bound I'll look at as well. If it uses the list count it can stay as is, but if it uses a literal it should probably become ID_MAX too. The inspector order of _Buttons has to keep matching these constants, and renaming indices doesn't change that. Any other scripts that index MainUI's buttons by number would still need a look, though nothing suggests they exist.

Since behaviour must not change, a test should pin down the current state after setup. _ButtonsAlpha should have six entries, with the first three at 0.5 and the rest at 1.0. The first three Buttons should start non-interactable and the AR button should be disabled when there is no gyroscope. The AR toggle should still affect only the record button, the 3D event should only enable the 3D button, and the on/off fades should touch exactly exercise and 3D. Checking each constant's numeric value against the old literals catches any mismatch right away.